The report-generation classes that hold weighted level and time values (A, C and Z) and the measurement rows (Leq, LSmax, LFmax, LImax, LSmin, LFmin, LImin, Lpeak) declare private fields with short, meaningless names such as bsq, bsr and bsi. Nobody reading the class can tell which field belongs to which property, which makes the code hard to review and maintain. Each private field should carry a name that clearly matches the public property it sits beside. Public members and runtime behaviour must stay exactly as they are.

Each public property in these classes is an auto-property with a private setter and a public getter, and both accessors are marked NoInlining. Directly under each one is a private field of the same type. Visible pairs with a bool, ALevel, CLevel and ZLevel with doubles, ATime, CTime and ZTime with uints, and the eight row properties with AnyDataRow fields. The fields are named bsq through bsw and bsi through bsp. These names are unclear. They give no hint of what they hold, and only their position next to a property suggests a pairing.

The need is readability. Because the properties are auto-properties, the compiler gives them their own hidden storage, so these explicit fields probably hold nothing that the properties read or write. I cannot be sure of that without checking every use inside the class. If any constructor or method assigns to bsi or to bst, that code has to follow the new names in the same edit or the build breaks. No other file needs to change: the fields are private, so nothing outside the class can name them directly. I still need to look at whether anything reaches them by name through reflection or a serializer that reads private fields, because a rename would quietly change what that code sees.

I am considering two other approaches that the layout suggests. One is to turn each property into a full property that reads and writes its neighbouring field. That would make the field meaningful, but it changes how the properties store their values. It also means touching the NoInlining accessors, which is more than a naming fix should risk. The other is to delete the fields as dead weight. That is tempting, but I have not confirmed they are unused everywhere, and it also changes the class layout. A straight rename is the smallest change that solves the readability problem and leaves behaviour and public surface alone.

For naming, I use a leading underscore plus the property name in camel case, so each field is obviously tied to its property. Visible becomes _visible, ALevel becomes _aLevel, and ZTime becomes _zTime. The rows follow the same rule, keeping the property's internal casing: LSmax becomes _lSmax, LImin becomes _lImin, and Lpeak becomes _lpeak. That keeps the S, F and I time weightings visible in the field names. The types stay the same, and so do the XML doc comments, the attributes and the private setters.

A test should fix the fact that nothing observable changes. The constructor documented as taking level then time for A, then C, then Z should still give back, through ALevel, ATime, CLevel, CTime, ZLevel and ZTime, the values it was passed. Visible and each AnyDataRow property should read back what they were set to. Beyond that, a clean build is the main check, because it confirms that every in-class reference to the old field names was caught.